The machine-tournament data model is scattered. This file holds the player's tournament collection, its history records, the bet share that feeds the reward pool, and the medal bands, far from the reward-share bands in TournamentConfig. It also keeps a separate "settled" list that duplicates TournamentManager dropping completed tournaments. The tournament rules should each live in one place, so settlement is tracked only once.

Today this file defines TournamentCollection, which holds a dictionary of RTTournaments.Tournament, the UserPlayer, the Stats medal counts, the History list, a Settled list of ids, a PoolShareOfBet of 0.1 and a static MedalIndex. It also defines TournamentHistory with Place, Prize, Game and Date. The bet share is a gameplay tunable that belongs with the User code that applies it. MedalIndex uses the same place bands as GetRewardShare, so I am putting it on TournamentConfig as one expression with the same results: -1 for a negative place or for 50 and above, the place itself below 3, 3 below 20, and 4 below 50. The Settled list only stopped double settlement, and TournamentManager already drops each tournament once it completes. Keeping the list would let it grow without bound in saved data.

User still reads TournamentCollection.Tournaments, Stats and History and builds TournamentHistory records, so both types have to be declared somewhere else, probably beside the plain Tournament type that User now uses. I need to confirm that. Old saves that carry a Settled field may need a check on how deserialization handles it. Tests should pin MedalIndex at -1, 0, 2, 3, 19, 20, 49 and 50. They should also pin the pool growing by a tenth of each bet, and show that an ended tournament is reported by UpdateTournaments until the manager removes it.